Asset validation in the publication editor checks a SHA-256 digest's length against the general element-count limit, not the digest's real length. Changing that limit would silently break valid assets. The digest check should depend only on the hash format.

Right now the asset check in PublicationEditorModel requires `asset.Sha256.Length == MaximumElements`. That constant is a limit on how many elements there are. It has nothing to do with hashing. A SHA-256 digest in lowercase hex is always 64 characters, and the next condition already requires every character to be 0–9 or a–f. I am pinning the length to 64 directly. A new named constant would add one more symbol for a value that never changes. The literal also matches the style of the neighbouring bounds, such as the 16384 width limit. Uppercase digests are still rejected, as before. A test should show that a 64-character lowercase hex string passes, that 63 or 65 characters fail, and that the result does not depend on MaximumElements.

While here, I am inlining the `length` temporary in Deserialize. This does not change the bound check. The batch uploader will now refer to `PublicationEditorModel.MaximumRecipeBytes` rather than its own 2 MiB literal. I still need to confirm that the constant is accessible there and has the same value.